On Mono, the ConnectionManager breaks the GUI's start-up and connect path. Registering the TCP channel fails because Mono's TcpChannel has no IsSecured. Reading or writing the auto-connect preference goes through a registered-setting lookup the key may not meet. A connection whose state is still unknown is treated as usable. The GUI should start, remember auto-connect and report its connection correctly on Mono as on .NET.

Right now AutoConnect reads and writes "ConnectionManager.AUTO_CONNECT" through getGuiSetting/setGuiSetting. I probably need the unregistered variants, because this key is likely not declared among the registered GUI settings, and the lookup should not depend on that. The default stays false. The channel setup builds a TcpChannel with settings["secure"] = false and then passes remoteChannel.IsSecured to ChannelServices.RegisterChannel. Mono's TcpChannel has no IsSecured, so that call cannot work there. Since the settings already pin security to false, I pass false directly. That is simpler than probing the property at runtime, and I note the reason next to the call. In the connection check guarded by _connectionLockSlim, only NOT_CONNECTED currently returns false. EConnectionState.UNKNOWN slips through and is treated as connected, so UNKNOWN should bail out as well.

The headless GUI tests that run Program.runGui in a separate AppDomain depend on this. A test should pin down three things. The GUI starts on Mono without a channel registration error. tryConnect and Connected report false while the state is unknown. The auto-connect value round-trips through the settings.